When a user types text into a barcode type's "追加前缀" or "追加后缀" (for example Code39's), or into the general add-prefix or add-suffix, the setting frame sent to the scanner does not carry that typed text. The frame should carry it, so the scanner appends what the user entered.

Today GetSettingFrame builds the 0x0E data from device.GetPreAfter(type). It derives the mode byte and the prefix and suffix from the type's own prefix and suffix settings, so text typed into an add item never reaches the frame. The general AddPrefix and AddSuffix carry command 0x0B, so they fall into the "前后缀设置" group and do not get a frame of their own. My fix is to let the add item stand in for the prefix or the suffix that GetPreAfter returns. Then the existing AffixBytes and mode logic (0x83 when both are empty) still decides which affix is present. I also handle 0x0B on the same path, with no type byte in front. The add items must also be skipped when values are written back from a configuration, because they are not device values.

The test should pin both shapes exactly. For Code39, "XY" gives type 0, prefix-only 0x01, length 2, then the ASCII bytes. For the general suffix, "/CR" gives suffix-only 0x02, length 1, 0x0D. Together these check the type byte, the mode byte and the escape conversion.